The subcontractor work catalogue is priced per piece or per square metre, but the measure unit kinds have no names for those, so its rows cannot filter measure units the way the quality catalogue rows do. Please add subcontractor-facing names for these existing kinds.

The MeasureUnitType enum maps the kinds of measure unit to the codes stored in MeasureUnit.Type: unit 0, metre 2, square metre 4, kilogram 7, with caliper taking the next code. Beyond those, it carries aliases such as Confection = Unit, QualityCatalog = Surface and Higiaenic = Weight, which are the names other catalogue screens filter by. The subcontractor work catalogue needs the same kind of filter, for the piece kind and the square-metre kind. I'm adding two more aliases, Piece = Unit and General = Surface, rather than new codes. A new code would not match the values already stored in MeasureUnit.Type, and the unit and square-metre kinds already exist.

Because these are aliases, Enum.ToString can resolve Unit, Piece and Confection to any one of those names, and a switch over the enum cannot give them separate cases. The code that filters by these names probably compares numeric values, but that still needs a look. I'm extending the doc comment to cover the subcontractor kinds. The subcontractor screen that uses these names changes elsewhere. A test should check that Piece equals Unit and General equals Surface, and that the existing codes stay unchanged.